The dice-game seat (UIGame8Player) and the three-card seat (UIGame11Player) each show a point for their hand, but nothing checks what they show. For DaDu that is the last digit of the two dice's sum, or a special picture for a double six. For SaKong it is three tens or faces, three aces, a whole ten, or the last digit of the sum. If this logic regresses, players see the wrong result. I want a rules test that covers each of these outcomes. It should also check that a special picture goes away when an ordinary hand follows it.

The existing rules tests build a table seat through BandarTable.Build, run a frame, and read private fields with the Field helper. The point display is a natural next case. On UIGame8Player, ShowSieveAni takes a flag and two dice. It either shows the sieveNum image with a sprite from sieveNums, or it shows a sibling object called SieveNum66 for double six. On UIGame11Player, ShowSieveAni takes an array of card codes, and the seat has separate objects for the special hands: threeKong, threeA and sieveNum10. I am only writing a test. I have not confirmed how each method computes its result, so the expected values come from the game's rules as I understand them.

For DaDu, I call HiddenSieves first so the seat starts clean. Then I show 6 and 6 and expect SieveNum66 to be active and the number image to be hidden. Next I show 5 and 6 on the same seat. This pins an edge case: the double-six picture must switch off again, and the number must show sprite index 1, because 11 ends in 1. Last, 2 and 3 should give sprite index 5.

For SaKong, a card is encoded as suit times 16 plus rank, and faces count as ten. I build a fresh seat for each hand so leftover state from one hand cannot hide a bug in the next. A small helper turns what the seat shows into a label: three kong, three aces, ten, or the index of the shown sprite within sieveNums. The hands I use are:
- 10, jack, king in different suits, which is three kong.
- Aces in three suits, which is three aces.
- 3, 7 and queen, which sums to 20 and so is a whole ten.
- 9, 8 and 4, which sums to 21 and so shows 1.
- 1, 2 and 3, which sums to 6.
The ten-and-face hand checks that faces count as ten and not by their rank. The hand summing to 20 checks that a multiple of ten is shown as its own picture and not as digit 0.

The test calls EngineLoop.Reset at the start and the end, as the earlier test does, so scene objects do not leak between tests. The seats are held as MonoBehaviour, so I call their methods through dynamic.